The layer list form breaks when the scene holds any layer that is not a feature layer, such as a raster, TIN or group layer. It should list every layer in the scene, so that users can toggle visibility for all of them without an exception.

Right now the loop over myScene.LayerCount does a hard cast, (IFeatureLayer)ipLayer, just to read FeatureClass.AliasName for the list item text. The comment even warns that every layer must be a feature layer or the cast throws. So one raster or other non-feature layer stops the form from loading its list. I'm switching to a soft cast with as. When the result is a feature layer I keep the alias name as before. Otherwise I fall back to ipLayer.Name. The item must still be added either way, because list item i has to stay aligned with scene layer i for Apply and Reset and for BlChecked[i]. Skipping non-feature layers would break that alignment.

Visibility handling does not change. It reads from ILayer, so it works for any layer type. I'll trim the outdated part of the comment. A feature layer whose FeatureClass is null would still fail; that probably needs a separate look. A test should load a scene that mixes a feature layer with a non-feature layer. It should check that the item count equals LayerCount, that the non-feature item shows the layer name, and that checked states match layer visibility.